The scanner's log messages for missing KNServices, RFE services and supplemental services don't list the service names. They print a collection's type name instead. The supplemental message also reports the wrong list. These lines should name the actual services that were looked for, so failed scans can be diagnosed from the log.

Each scanner check loops over its list of names and returns true on a match. If nothing matches, it logs a "Unable to find any of the following …" message by passing the list straight into String.Format. String.Format calls ToString on the collection, so the log shows a type name and not the entries. The supplemental-services check has a second fault: it formats rfeNames, not supplementalServicesNames, so even a readable list would be the wrong one. I'll wrap each argument in String.Join with ", " and point the supplemental message at its own list. A comma-separated join is simple and works for both arrays and lists, so no helper is needed.

The MsiUninstaller has the same problem. It logs the sorted toSearch list while uninstalling and again while scanning, so both calls need the same String.Join treatment. An empty list would come out as a blank after the colon, which is acceptable. A test should check that the logged text contains each expected name and that the supplemental message lists the supplemental names.